When a measurement arrives with an empty scan line list, an exception is thrown from `Lines.Last()` instead of the data being handled. An empty line list should clear the instrument's last scan line, and the scan update should report no update. Neither should crash.

Two places read the final scan line with a null-conditional chain ending in `Lines?.Last()`. The `?.` chain only guards against nulls: a null `pak`, `data`, `cloudData` or `Lines`. A list that exists but has no elements still reaches `Last()`, which throws on an empty sequence. Yet the comment above the first site already says an empty or missing line list should clear `LastScanLine`. `UpdateScan` likewise already returns false when `lastline` is null. So the intended handling is there, and only the empty case never reaches it.

I'll switch both calls to `LastOrDefault()`. That returns null for an empty list, so the existing null branches cover it. I prefer this to adding `Count`/`Any()` checks, which would duplicate logic the null checks already express. This relies on the line type being a reference type, which the `lastline == null` comparison and `lastline?.scannerFrame` suggest. Tests should feed an empty `Lines` list to both paths. They should assert that `LastScanLine` becomes null, that `UpdateScan` returns false, and that nothing throws.